Two problems with the inner-item effects and fading. First, setting an object's alpha more than once makes its lock icon fade further each time, because the new value multiplies the lock's current alpha. Repeated fades should set the lock to the requested alpha, not compound. Second, the game config's inerRotationMaxDelay, inerScaleMaxDelay and inerAlphaMaxDelay settings are read but have no effect. Every inner item's start offset uses a fixed random spread. Designers need these settings to control how far the rotation, scale and alpha effects are staggered across items.

In lGameObject, the alpha setter stores m_alpha and passes it to the children. For the lock sprite it reads the SpriteRenderer colour and writes back c.a * m_alpha. That is fine the first time, but the stored alpha keeps shrinking after that. Setting 0.5 twice leaves the lock at 0.25, and once it reaches zero no later set can bring it back. The comment even admits that repeated sets compound. I want the lock to take m_alpha directly, like the children do, so the setter is idempotent. I am keeping the r, g and b channels and replacing only the alpha.

The three effect starters call setRotationEffect, setScaleEffect and setAlphaEffect on each lInerItem. Each passes Random.Range(0, 100) * 0.03f as the start delay, so the stagger always spans 0 to 2.97 whatever the config says. Meanwhile lgameDatas fills m_inerRotateDelay, m_inerScaleDelay and m_inerAlphaDelay from the config keys, and nothing here reads them.

I'll scale the same integer roll by the matching static: Random.Range(0, 100) * m_inerRotateDelay / 100, and likewise for scale and alpha. Keeping the 0–99 integer roll gives the same granularity as before, and the configured value becomes the upper bound, exclusive. The arithmetic runs left to right, so int times float gives a float before the division by 100. That avoids integer truncation. A separate float range call would also work, but this keeps the form the code already uses.

Edge cases: a configured delay of 0 means every item starts together, which seems right. When a key is missing, the static keeps whatever default it is declared with. I still need to check that default so the unconfigured behaviour stays sensible, probably near the old 3.0 spread. Because these values now matter, the config parsing also needs to be culture-independent. Otherwise "1.5" could misparse or throw on comma-decimal devices, so those parses switch to the invariant culture.

Tests should pin down two things. Setting alpha twice to the same value leaves the lock's alpha at that value. Every generated start delay falls in [0, configured delay) for each of the three effects.